The VMware provider no longer builds against the current model and its callers. Code elsewhere in the provider calls the DbUtil helpers as methods on the objects themselves, such as a machine, a storage profile, a partition or a template's scenario type. It passes partition or file names as loose arguments, looks up a stored element by a condition rather than by id, and writes one element back on its own. It also asks whether a template is a full-clone or linked-clone template and whether a machine is the vCenter or product appliance. DbUtil needs to support all of these so the provider compiles and behaves as before.

Today DbUtil is a plain internal partial class of static helpers. Every check, such as IsLogical, IsSystemDisk, IsExtendedDisk, IsOpticalDrive, IsSpecifiedDisk, GetSharedPartitions, GetPhysicalByLogical and DeleteDatastoreFile, has to be called as DbUtil.X(obj). GetPartitions takes a String[] that callers must build by hand. Lookups go through FindById with a Guid, and the class has nothing for "the first element that satisfies a condition" or for a single update in its own transaction. The callers now being brought in line, including ReconstructBase with its ScenarioType flags and the GetDiskPartition params overload, expect a richer, more fluent surface.

C# only allows extension methods in a non-generic static class, so the class itself has to become static. That is the one structural decision here. Because DbUtil is partial, I still need to check every other part of it. A static class cannot hold instance members, and nothing anywhere may construct it. After that I add `this` to the first parameter of the helpers callers now use in method style. Existing DbUtil.X(obj) calls keep compiling, so I don't have to rewrite old call sites. I'm adding extensions rather than putting instance methods on Machine or StorageProfile because those are model types. The VMware-specific meaning of "logical" or "VCenterApp" belongs in the provider, not in the model.

For the template and appliance questions I add small flag checks in the same style as the existing IsLogical: mask and compare for equality. IsGenTaskTemplate tests ScenarioType.FullClone, IsDiffCloneTaskTemplate tests ScenarioType.DiffClone, and IsVCenterApp and IsTaltanorApp test the matching MachineSubType bits. GetRequestedFilePath just returns the profile's DevicePath. That gives callers one name for "the file the profile asks for" without copying the property access everywhere. GetPartitions gets `params` so callers can list names inline. Its existing guard still returns an empty list for a null or empty array, and a bare call with no names now falls into that path.

For FindBy and Update I follow the transaction pattern the file already uses. I open a transaction from Cmdb.Default, rethrow ThreadAbortException, and wrap anything else in CmdbOperationException. FindBy walks the DAO's Enumerate and returns the first model the predicate accepts, or null when none does. It is read-only, so it doesn't commit. Update calls the DAO's Update and commits, and it also lets ArgumentException through unwrapped. Callers passing a bad model should see that as an argument error, not as a database failure. FindBy is a linear scan, which is acceptable for lookups that FindById cannot express. Anything keyed by id should keep using FindById.

One edge case needs care. An extension called on a null receiver does not fail at the call site. IsSpecifiedDisk already checks for a null profile. The other extension helpers still dereference their argument, so a null there throws a NullReferenceException from inside DbUtil, the same as the static call did. I'm not changing that behaviour here. The other files move to the new names in the same change: ScenarioType replaces MachineSubType for the template flags, IsVMwareVirtualMachine and IsVMwareVMServer delegate to DbUtil, and ReadMachine replaces ReadManagerMachine. Those depend on DbUtil members that I should confirm exist in the other parts.

Tests should cover several things. FindBy returns the first match in enumeration order and null when nothing matches. Update commits, passes ArgumentException through unchanged, and wraps other failures in CmdbOperationException. Each flag check returns true when its bit is combined with other bits and false when the bit is absent. GetPartitions called with no names returns an empty list. A compile-level check that method-style calls such as machine.IsLogical() resolve would also catch a regression if the class ever stops being static.